When debug mode is on, the client shows a message box for any exception it catches. If the caught exception has no inner exception, which is common for timeouts and many plain errors, building that message itself throws a NullReferenceException. The user then sees a crash or a misleading error instead of the real one, and the original failure is hidden. The debug message should always appear with the exception's own message, plus the inner exception's message when there is one. The normal return values and rethrow behaviour must stay as they are.

Every catch block in this class that honours DebugSwitch builds its message box text the same way, by concatenating ex.Message, a line break, and ex.InnerException.Message. There are five such blocks. One is a general catch that shows the box and then rethrows with throw ex. The other two methods each have a TimeoutException catch and a general Exception catch. Those four show the box, set Result or _ErrCode to "TIMEOUT EXCEPTION" or "EXCEPTION", and return false.

The trouble is that InnerException is null unless some layer wrapped the exception, so dereferencing it throws. The new NullReferenceException then escapes the catch block, so the method never sets its result string and never returns false. In the rethrow case, the original exception is replaced by the null reference. Debug mode is meant to help diagnose failures, yet it turns them into less informative ones.

I am keeping the fix small and local. In each of the five places I guard the inner message with a null check and fall back to String.Empty. I could pull this into a helper that formats an exception, or walk the whole InnerException chain, but that widens the change past the immediate bug. Inline guards keep every block looking the same, and the title, buttons and icon stay exactly as they are now. With no inner exception, the text ends in a trailing line break, which is harmless. The throw ex in the first block still resets the stack trace. That is a separate concern and I am not touching it here.

A test should turn DebugSwitch on and make each path throw an exception without an inner exception, both a plain Exception and a TimeoutException. The TimeoutException must still yield "TIMEOUT EXCEPTION" and the plain Exception "EXCEPTION", with a false return, and the rethrowing path must surface the original exception rather than a NullReferenceException. The message box makes automated testing awkward, so this probably needs a manual check, or some way to stub out the dialog.